In HttpCompat.Build, the local variables for the handler and the client use single letters, h and c. That makes the method harder to read and review than it needs to be. They should have descriptive names. The method must keep behaving exactly as it does now.

Build creates a SocketsHttpHandler with gzip and deflate decompression, a ten-minute pooled connection lifetime, automatic redirects and EnabledSslProtocols set to None. It wraps that handler in an HttpClient with the timeout it was given, sets ConnectionClose to false on the default request headers, and returns the client. The only problem is readability: h and c tell the reader nothing, and the method is short enough that full names cost nothing. So I am renaming them to handler and client.

Both names are locals inside one method, so nothing outside Build depends on them. Default is built through Build and keeps the same configuration. I am deliberately not touching any handler or client setting, including the SslOptions value, so that this stays a pure rename. No new test is needed. Any existing tests of Build or Default should still pass without changes.